Editing a num that lives in a read-only RAPID module must not let the user change it. The editor should present the value as read-only, and pressing Enter should open no edit popup. Today an earlier symbol's state can carry over, and load failures misbehave.

In Add, _readOnly is already reset before each load, but _tpuPropertyItem is not. The item from an earlier symbol can therefore survive into the next edit. The work on the pool thread also throws when GetSymbolPropertiesFromBase returns null. The Substring cut on a URL with no slash throws too. Neither exception reaches the caller of Add, so the wait runs to its timeout.

I will reset _tpuPropertyItem next to _readOnly. I will wrap the pool delegate in a try and log failures, so the grid simply stays empty. The module-flag check stays as it is: any of ViewOnly, ReadOnly or NoView makes every item read-only. For the test, I write a module declared READONLY into the home programs folder and load it into T_ROB1 with LoadMode.Add. I then open the num view and edit nLocked. The test should pin down that the single TpuPropertyGrid's first item is ReadOnly and that Enter leaves ActivePopup null.